Values read from INI files, such as the language file's captions, do not come back reliably. They can appear blank, as padding, or wrong instead of the stored text or the default. Reading a key should return exactly the stored value, or the default when the key is missing.

Today the reader allocates a 1024-character string of spaces and passes it as lpReturnString to GetPrivateProfileStringW. It then splits the result on '\0' and keeps the first part. A .NET string is immutable, so the marshaller treats it as an input-only buffer. The native call either writes into memory the runtime assumes never changes, or writes into a copy that is thrown away. Either way, the caller probably gets back the untouched padding rather than the value. The split trick only works if the write lands in the managed string, which it should not.

I will declare the parameter as StringBuilder. The marshaller then treats it as an output buffer and copies back the text up to the terminator, so ToString() gives the value with no splitting or trimming. Capacity 1024 must match the nSize of 1024 that is passed. Values longer than that are still cut off, as the sibling comment says. The same declaration and helper exist in other files and get the same fix. A test should pin down three things: an existing key returns its exact text with no trailing spaces, a missing key returns the default, and a value near 1024 characters is truncated rather than corrupted.